Callers of the asynchronous VimApi client methods, such as AcquireMksTicketAsync, CreateAlarmAsync, QueryEventsAsync and RemoveAlarmAsync, subscribe to the matching *Completed event. The completion handlers in this client never raise those events, so results and errors from these calls never reach the subscriber. It looks as if the call never finished. Each completion should raise the public event for that operation, carrying the results, error, cancellation flag and user state, so that event-based asynchronous use of the client works as documented. The same holds for the other service-client files in the project.

Each private On…OperationCompleted method does the same thing. It checks a field for null, casts arg to InvokeCompletedEventArgs, and invokes that field with a new completed-args object. For operations that return a value, such as AcquireMksTicket, CreateAlarm, GetAlarm, GetAlarmState, ReadNextEvents, ReadPreviousEvents, CreateCollectorForEvents and QueryEvents, the args carry Results, Error, Cancelled and UserState. For void operations, such as SetScreenResolution, DefragmentAllDisks, RemoveAlarm, ReconfigureAlarm, LogUserEvent and PostEvent, a plain AsyncCompletedEventArgs carries only Error, Cancelled and UserState. The field each method checks and invokes has a short name, ia, ib, ic, ie, ig and so on through ir. Why the fields are named that way is unclear.

I think this is the cause. Subscribers attach to the named events, for example AcquireMksTicketCompleted or RemoveAlarmCompleted. The handler looks at ia or ie. If nothing ever assigns those short fields, and I expect nothing does, the null check always fails and the completion is silently dropped, errors included. The doc comments already describe this: nothing is raised when the field is null, and a failure goes unseen. The fix is to make the check and the call target the same member that subscribers write to. The new delegate file declares handler types like AcquireMksTicketCompletedEventHandler, and those fit events named after the operation.

I could keep the short fields and forward the event's add and remove accessors into them. That adds a layer of indirection for no benefit, and every method would still be tied to opaque names. I could also wire the short fields up somewhere at construction time, but that splits the state across two places. The straightforward choice is to reference the event by its own name, OperationNameCompleted, inside its declaring class. A field-like event can be null-checked and invoked there directly. This keeps the existing shape of each method, so the change is a mechanical rename per operation with no change in behaviour beyond the event actually firing. Before I do this, I have to check that each event is declared with exactly that name and with the delegate type whose args match what the method builds. AcquireMksTicketCompleted takes AcquireMksTicketCompletedEventArgs, and the void operations take plain AsyncCompletedEventArgs.

Edge cases. The null check and the invocation read the event twice. If a subscriber detaches between the two reads on another thread, the call can hit null. I leave that pattern as it is for now, to stay consistent with the rest of the client, and note it as a possible follow-up. The cast of arg stays unchecked, which is fine because InvokeAsync always supplies InvokeCompletedEventArgs. Results are still passed through unread. On a fault or cancellation they are unset, so consumers must check Error and Cancelled first, and the comments already say this.

The same rename applies in the other client files, for example CreateTaskCompleted, RetrieveUserGroupsCompleted and MoveDatastoreFileCompleted, along with the delegate declarations they rely on. Some short letters, such as id, in and ip, do not appear among these methods, so I should confirm which operations those belong to and that they get the same treatment. Several summary comments still name ic, ie, ig and the other short fields. They should probably be reworded to name the event, otherwise they describe a member the code no longer uses.

A test should subscribe to one event of each kind, for instance AcquireMksTicketCompleted for a result-bearing call and RemoveAlarmCompleted for a void call. It should drive the call through a stubbed transport and check that the handler runs exactly once. The sender must be the client. UserState must round-trip. On a simulated fault, Error must be set and Cancelled must be false. When nobody subscribes, completing the call should not throw.